In the code that looks up mail server settings for an email address, the variable holding the URL to request is named `content`. That reads as if it held response content. Readers can easily mistake what is sent for what comes back. Rename it so it plainly describes the request URL, with no change in behaviour.

Right now the code joins `EmailSettingsUri` and the email address with `String.Concat` and stores the result in a local called `content`. It then passes that to `tHttpClient.GetAsync`, blocks on `t.Wait()`, and reads the response. "content" is the word HttpClient uses for response bodies. Someone reading the method further down, where the response is processed, could think this local is the body. Calling it `requestUrl` says exactly what it is. I'm keeping the string building and the header setup as they are. I'm not swapping to `Uri` or reworking the blocking call, because this is only about naming.

The rename touches just the declaration and the one use in `GetAsync`. I still need to look through the rest of the method for any later reference to `content`, and rename or check each one so nothing binds to a different name. There's no change in behaviour to test. A successful build plus the existing settings lookup behaving the same is enough.